When the main window starts, it fails with "Plugin could not be loaded successfully" as soon as the Plugins folder holds a DLL that is not itself a plugin, such as a helper library that a plugin depends on. The DLLs that follow it are then never added to the Extras menu. Any DLL that contains no plugin should be ignored quietly, and every real plugin should still appear as its own Extras item. A separate problem: clicking the header of the first column in the entry grid should do nothing, but today it tries to copy a row.

LoadPlugins walks every *.dll in the Plugins folder. For each one it takes the first public type whose IPlugin interface, looked up by name, is the IPlugin type known here, and passes that type straight to Activator.CreateInstance. When a DLL holds no such type, FirstOrDefault returns null and CreateInstance throws. The catch then wraps that in the generic "Plugin could not be loaded successfully" exception and the loop ends. So a plain dependency library placed beside a plugin is treated as a failure, and every DLL after it is lost.

I want to split the lookup from the instantiation. I keep the found type in a local and continue when it is null. The other option the code suggests is to catch per file inside the loop. That would also hide real faults, such as a load error or a constructor that throws, and I want those to keep surfacing through the existing catch. The skip should therefore cover only "no plugin type here". Genuine errors still stop loading, which is what the remaining catch comment describes, and I reword it so it no longer lists a bad DLL as a failure case. The summary comment should say "plugin DLL" too. A skipped DLL must not set the Extras menu visible, and the continue happens before that assignment, so it doesn't.

The grid handler has a similar small issue. The CellContentClick check looks only at ColumnIndex == 0, so a click on the column header, where RowIndex is -1, reaches CopyRow with -1. Adding RowIndex >= 0 to the check keeps header clicks out.

For the test I build a Plugins folder beside the entry assembly. It holds the example plugin plus an unrelated library copied under a different name, ordinary xunit.abstractions renamed. I call LoadPlugins through the form-access helper and assert that the Extras drop-down contains exactly the example plugin's name and that its Tag is an IPlugin. The folder has to be deleted afterwards so other tests aren't affected. The header-click guard could get its own check as well.